The Excel command center view model has fallen out of step with the shared command-center base class and no longer builds against it. The base now expects different services at construction: an action register instead of an action provider, the running Office action manager, the shared user settings and the shared libraries service. The Excel duplicate filter also reads an id that the base control type probably no longer exposes. The Excel add-in's command center should build again and behave as before. The same built-in buttons must stay hidden as duplicates, and every service the base relies on must be supplied.

Today the constructor hands the base its controls, the command bars, the UI updater and four services pulled from serviceProvider. One of these is an IPuActionProvider. The provider itself is kept only in the _serviceProvider field, so each Excel mso action can resolve services later. IsADuplicate combines IsCommonDuplicate with ten hard-coded Excel ids, from "btnDefaultFormatCurrency" through "btnExcelShortcuts", and reads them through controlBase.Id. Both places now fail against the shared code. The base wants a different argument list, and the id probably sits on the ISupportId support interface rather than on ControlBase itself.

For the constructor I pass serviceProvider to the base as its first argument and keep the existing arguments in their order. I swap IPuActionProvider for IPuActionRegister. After it I add the action manager, IUserSettingsManagerPu and ISharedLibrariesService. The action manager comes from OfficeGlobals.Instance.ActionManager, not from the service provider. I use the fully qualified name for the shared libraries service rather than add another using. I also keep the _serviceProvider assignment, because the comment there still says why it exists. I still need to check that the base parameter order really matches this sequence, since a swap of two interface-typed arguments would not always fail to compile.

For the duplicate filter I cast each control to ISupportId and keep the same ten literals, so the set of hidden buttons does not change. I could test the type with "is ISupportId" to avoid an InvalidCastException on controls without an id. But the command center lists controls by id, so a control lacking one would be a deeper fault worth surfacing. The cast keeps the old meaning. Short-circuit evaluation means IsCommonDuplicate still runs first and ends the check early when it matches. The file needs a using for ZaltaVan.Model.CustomUI.Interfaces.Support.

Elsewhere the Excel mso action class has to exist and take the service provider. The shared helpers for duplicate tab ids, the keys factory and the control lookup must also be in place. Those live in other files and still need a look for matching signatures. A test should build the view model with a stub provider and check that every id in the list is reported as a duplicate. It should also check that an unrelated button id is not, and that the base received a non-null action register and settings manager.